The Bluetooth adapter misbehaves in four ways we keep hitting. Scanning a second time reports each found device twice, and a third time three times. A device that is out of range never comes back as disconnected; it just looks stuck. With two devices connected, disconnecting the first one drops the one connected later instead. A Contec oximeter whose socket failed to open keeps reporting null readings forever rather than failing. Each scan should report each device once, a failed connect should be reported as a disconnect, disconnect should act on the device asked for, and a Contec reading with no link should fail.

Today StartScanningForDevicesAsync creates a new ExtBroadcastReceiver and registers it on every call, and nothing unregisters it. Each scan adds another listener for ActionFound, so OnDeviceFound fires once per scan done so far. I keep a single receiver in a field and register it only the first time. I prefer this over unregistering at the end of each scan because the scan's end is asynchronous, and a device found late could be lost. The test adds one GATT device and scans twice. After each scan it waits for IsScanning to go false, then checks that the found count equals the scan number. That pins down one report per scan, not a cumulative count.

The out-of-range case comes from GattCallback.OnConnectionStateChange, which returns early on any non-success status. A failed connect or a lost link arrives as Disconnected with an error status, so it is dropped and IsConnected stays true. I let Disconnected through whatever the status is, and I close the gatt there. The test builds a device for an address the fake radio does not know, calls ConnectedDevice, and expects DeviceDisconnected to report that same instance within five seconds.

The wrong-device disconnect comes from the single Gatt property, which always holds the last device to connect. I keep each device's own BluetoothGatt in a dictionary keyed by address. It is filled in OnDeviceConnected and cleared in OnDeviceDisconnected. Disconnecting should probably go through that map, and DisonnectDevice, whose name is odd, still needs a look to make sure it does. In the callback I clear Gatt only when the disconnecting gatt is the one it holds, so a stale disconnect does not wipe the handle of a newer connection. The test connects a GATT device, then an RFCOMM one, disconnects the first, and checks two things: the disconnected device reported is the first, and the second is still IsConnected.

For Contec, Connect currently swallows the exception and leaves the socket as it is. StartUpdate then loops and reports null on every pass. WaitForNextByte also casts ReadByte's -1 to 255, which has bit 7 set and looks like a start byte. I close any earlier socket before creating a new one, and on failure I close it and null both streams. StartUpdate throws an IOException when there is no input stream, and WaitForNextByte throws EndOfStreamException on -1. Throwing is better than reporting null because the caller can tell a dead link from a quiet one. The test connects a GATT-only address with the Contec processing resolved from IoC, so the RFCOMM socket cannot connect. It then runs StartUpdateValue with a token that cancels after 1000 ms. It expects the IOException and expects the callback never to have run.

Two of these tests need a connected device, so I pull the connect-and-wait part out of Read into a Connect helper that returns the BluetoothDevice. Read then calls it and keeps collecting as before. Connect always uses inner id 7, which is what the Contec test passes to StartUpdateValue.

Edge cases: the disconnect test subscribes to DeviceDisconnected only after both devices are connected, so an earlier event cannot satisfy it. The Contec test relies on the throw coming before the start command is written, since there is no stream to write to. Its token only bounds the run if the throw does not happen.